The nullable arithmetic overrides (Add, Substract, Multiply, Divide) give wrong results when both operands have values: they return the first operand unchanged and ignore the second. Calculated persistent properties should get the real sum, difference, product or quotient whenever both inputs are present.

Each override currently evaluates `a ?? (Zero op b) ?? Zero`. When `a` has a value, the chain stops at `a`, so `Add(2, 3)` returns 2 and `Multiply(2, 3)` also returns 2. The operation only happens when `a` is null, and then it is applied to `Zero` and `b`. The root cause is a missing first step that combines both operands. C# lifted operators on `double?` return null if either side is null, so I can put `(a op b)` at the front of the existing chain. The chain then yields the real result when both are present, `a` when only `a` is present, `Zero op b` when only `b` is present, and `Zero` when neither is. That keeps the existing fallbacks and the one-expression style instead of rewriting as explicit branches.

Edge cases: Divide with a zero `b` follows double semantics, giving infinity or NaN rather than throwing, and I leave that unchanged. The method names, including the spelling "Substract", stay as they are because they override base members. Tests should cover both values present for every operation, each operand null alone, and both null. The both-present case is the one that is wrong today.